In the transcoding path, the lambda passed to `LocalLibrary.Invoke` names its parameter `MediaLibrary`, just like a type. This makes it unclear whether the body uses the parameter or the type. Parameter and local names should be camelCase and say what they hold, consistent across the DeviceOperations code.

When the original file is fetched for normalizing, the code calls `Nero.MediaLibrary.MediaLibraries.LocalLibrary.Invoke` with a lambda whose parameter is called `MediaLibrary`. That parameter's name shadows the type of the same name, so `MediaLibrary.ObjectIdPathMapper.GetObjectIdFromWindowsBaseName(...)` reads ambiguously. Sibling call sites have the same problem in other forms, such as an unused parameter named `IMediaPath`. I am renaming these parameters to `mediaLibrary`, and cleaning up vague locals elsewhere (`num`/`num2` become `max`/`min`, `isPSP` becomes `isProfileExisting`, `replacementString` becomes `tempTargetPath`), so names match their roles.

I am keeping the body as it is instead of rewriting it to use the new parameter. The sibling sites reach `ObjectIdPathMapper` statically through `Nero.Framework.MediaLibrary.MediaLibrary`. Once the lambda no longer shadows the name, `MediaLibrary` in the body should bind to that type. I still need to check that it compiles and binds to the same `ObjectIdPathMapper` as before, not to some other `MediaLibrary` symbol in scope. A test should confirm that the path returned for a known folder id and file name is unchanged, and that the gcd-style reduction still gives the same `a`/`b`.